On the vehicle selection screen, a locked car can show the select button next to the buy button, so it looks pickable before it is bought. Also, after resetting saved progress, the coin counter keeps showing the old amount. Locked cars should offer only buying, and a reset should show the saved coin count.

When the current car is locked, the code fills in `locked_price_text` from `car_prices[i]` and turns `buy_car` on. It never touches `select_car`, so whatever state that button had from the last car stays in place. Browsing from an unlocked car to a locked one therefore leaves select visible. I will turn `select_car` off in the same branch that turns `buy_car` on, so the two buttons cannot both be active for a locked car. I still need to check that the unlocked branch turns `select_car` back on; otherwise it could stay hidden.

The reset routine sets `unlocked_stages[0, 0]`, saves `l_d` and reloads it, but it never refreshes the UI. I will write `l_d.coins` into `coin_t` right after the reload so the display matches the saved file. I will also clear `done`. That flag is probably what gates a one-time refresh of the car or price state, and without clearing it that refresh would not run again after a reset. A test should pin down two things. First, after moving from an unlocked car to a locked car, only `buy_car` is active. Second, after a reset, `coin_t` equals the coins in the saved game.